The chart control's drawing code is cluttered with casts that do nothing, such as casting margin and text-size values to float before assigning them to float properties, and it spells out System.DateTime in full where DateTime would do. This makes the layout and time-mark code harder to read and review, and the same pattern runs through the other controls and the Bluetooth service. I want this file tidied to the simpler form, with the chart drawing, its margins, text sizes and the minute-based time labels behaving exactly as they do today.

In this control, the Init routine sets chrtUL.X and chrtUL.Y from lftmrgn and tpmrgn through explicit float casts. paint.TextSize is set from textsize through the same kind of cast, once in Init, once in the label-drawing path and once where the time label is drawn. last_umin and date1 are read from System.DateTime.Now. Each cast here widens a numeric value to float, which C# already does implicitly on assignment, so the casts change nothing. The full System prefix is also redundant, probably because the file already imports System. It should be confirmed that a using System directive is present before the prefix goes.

So the work is mechanical. I drop the casts at the assignment sites and shorten the DateTime references. I leave the arithmetic alone, including xstep = chrtwid / 2 and the minute difference xx = date1.Minute - last_umin, which handles wrap-around across the hour. The one thing to watch is any cast that sits inside an expression rather than at an assignment, since there it could decide whether division is done in integer or floating point. None of the casts in this file are like that: each wraps a bare variable being assigned. The same tidy-up is applied across the other controls and the Bluetooth service so the codebase reads consistently. In those files, I check each removed cast to confirm it only wraps a value that already converts implicitly, or sits outside an already-integer result.

There is no behaviour to test beyond "unchanged". The build should compile cleanly. A rendering check should show the chart at the same position, with the same text size for each canvas-height bracket, and with the time label still printed in H:mm at the scroll point when the minute changes.